The StandardDomain model files import namespaces they no longer use, such as Infrastructure.Common and Toolkit.Collections. These produce compiler and analyzer noise and make real dependencies harder to see. The wanted outcome is files that import only what they actually reference, with no change in behaviour.

This file opens its namespace with a block of using directives. Two of them, Infrastructure.Common and Infrastructure.Toolkit.Collections, are probably unused. The rest stay as they are: Diagnostics, Radix, Hosting, Hosting.Bridge, Toolkit.Common, Toolkit.DataObjectManagement and the Atomware alias. The same two directives show up in sibling files such as the one declaring BinaryDataItem, so this looks like a leftover across the whole domain. The fix is to delete the dead imports and not reorganise or sort the block, which keeps the change small and easy to review.

Before deleting, I need to check that no type in the file resolves only through those two namespaces, including extension methods. An unused-looking import can still supply an extension method. Removing a namespace can also change which type a name binds to, so an ambiguity that was masked before may now surface. The compiler pins this down: a clean build of the project, with the existing tests passing unchanged, is the check that matters.